Drag handling compares Lab3D.mouseState against the bare number 1 to mean "mouse held down". The magic number is unclear, and any change to how the state is represented could silently break dragging. Checks should name the pressed state explicitly.

This class has two places that decide whether the object is being dragged. Both check that the object is on the layer named by DyyVDbaRvM1YfIq9il.KX0HrYNeb(588) and that Lab3D.mouseState equals 1. In the first, a match freezes the Rigidbody so it follows the pointer. In the second, a match returns early so link snapping does not fight the drag. The literal 1 carries no meaning for a reader. It only works while mouseState stays an int whose pressed value happens to be 1.

I'll compare against MouseState.DOWN instead. I'm assuming that name exists for the pressed state and that mouseState is, or is becoming, typed accordingly. I still need to confirm the declaration of mouseState and its enum, because a typed enum would make every leftover `== 1` fail to compile. The same check appears in many other behaviours, such as _LvZhi_S, _LaZhu_S and garvetec_chu_050_ShiGuan, so all of them have to change together. A test should pin down that an object on that layer with the pressed state skips link updates and stops falling, and that it behaves normally once the state changes.